Tidy the location-permission prompts in this modular KYC view. Two places store the result of the yes/no "no location" notification in a throwaway `res` variable only to negate it on the next line. Behaviour should stay identical, but the code should read more directly. This fits the naming cleanup going on across the other modular views.

In both branches where `isLocationAuthorized` is false, the code awaits `NotifyHelper.TryNotifyYesOrNo` with `MessageErrorNoLocation`. It assigns the result to a local `bool res` and then tests `!res`. In the first spot a refusal calls `ProcessEnd(sender, false)` and returns. In the second it hides the identity-verify animation and re-enables navigation. The local adds nothing: its name says nothing and it is used only once. The sibling views are already renaming vague locals such as `x`, `bol` and `param`, so here I would rather drop the variable than rename it. Awaiting directly inside the `if` condition is legal C# and keeps each branch to one test.

This is purely cosmetic. The await still happens before the negation, and the same arguments and follow-up calls are kept, so nothing about the ordering of the notification and the cleanup changes. Both occurrences should change together so the two paths stay consistent. No new test is needed. Existing coverage of the location-denied paths, if there is any, should still pass: declining ends the process, and accepting continues.